The dashboard licence reports how long it has gone since it was last confirmed by the server, but that count does not follow the actual last confirmation date. A successful server check should also record today as the last confirmation, so both values stay consistent.

Right now `DaysWithoutValidation` is an independent auto-property with a private setter. It has no link to `LastValidation`, and whatever assigns it, if anything, can drift from the date it is meant to describe. The method that marks a successful check sets `LicenseValidatedOnServer` and `LicenseValid` but leaves `LastValidation` unchanged. So a fresh confirmation does not update the date.

I'd rather derive the count than keep two fields in step. `DaysWithoutValidation` becomes a getter that parses `LastValidation` with `EngCulture` and subtracts that date from `DateTime.Now.Date`. It returns 0 when `LastValidation` is null. The success path stores today's date with the "d" format in the same `EngCulture`, so writing and parsing agree. Because the property loses its setter, any existing assignment to `DaysWithoutValidation` has to go; I'll search for one. Tests should check that a successful check records today's date and gives 0 days, and that a null `LastValidation` also gives 0.